The target-marking code compares a card's type against `BattleWorkCardBase.TYPE.BLANK`. Elsewhere in the battle code, empty slots are now checked one shared way. These two checks should match that, so empty slots keep being skipped when targets are marked.

In this file there are two loops that skip empty slots. One builds listCardBat from listTagCardWork. The other walks _listCard, and enemy targets there get the red marker while player targets get the green one. Both test the type against `BattleWorkCardBase.TYPE.BLANK`. Other battle files are moving to a single empty-slot value, `BattleWorkCardBase.CARD_TYPE.TYPE_NULL`. Those files used spellings such as `BattleDefine.CARD_NONE`, `TYPE.NONE`, `TYPE_STARTER` and `CARD_TYPE.NEXT`. This file still uses its own form, so it probably no longer matches how the type is declared.

I will swap both comparisons to `TYPE_NULL` and leave the loop bodies as they are. Keeping a local alias would only split the convention again. The behaviour I expect is that empty slots never reach `CardBattle.cardMng.GetCard` and never get a marker. Real enemy and player cards, alive or dead, should still be marked. A test should mix empty and filled slots and check both loops. It should confirm that markers and listCardBat cover only the filled slots.